The DPU service receives inspection parameters, strip headers and similar data as plain classes, but the inspection engine takes fixed-layout structs. There is no general way to fill such a struct from a class by matching names, so every message type would need hand-written copying.

The converter class in common probably already handles one direction with nested reflection loops. What is missing is the reverse: taking a class whose data sits in public properties, such as the JSON-deserialized JMInspectPara_core, JMDie2DiePara or StripInfo, and writing it into an engine struct like InspectPara or st_strip_head, whose data sits in fields. I will add a generic helper that takes the struct by ref and, for each property of T1, finds the T2 instance field with the same name ignoring case, public or not, and copies the value. The catch is that FieldInfo.SetValue on a struct works on a boxed copy. So I box stPara once, do every write on that box, and unbox it back into stPara at the end.

Properties with no matching field are skipped, and fields with no matching property keep whatever stPara already held. A property whose type cannot be assigned to the field's type will throw, so field types need to line up. Arrays the struct must hold at a fixed size, such as the 500-entry die row item, are filled by the caller afterwards. A test should copy a class with mixed-case names into a struct and check that matching fields get the values, unmatched fields stay at their defaults, and the result reaches the caller's variable.